CreateDao<T, TF> ignores dbName when it caches the DAO. The first call for an implementation type fixes its data source, and later calls for the same type with another dbName quietly get that first proxy, pointed at the wrong database. Each data source should get its own DAO for a type. Separately, a lookup by a non-empty daoName should search the context this class builds, not depend on it being set somewhere else.

Today CreateDao builds daoId from tFType.FullName and proxyId as "proxy" plus that name. The object definitions are therefore keyed only by implementation type, and whichever dbName arrives first wins. I'll fold dbName into daoId as "@" plus dbName, and only when dbName is non-empty, so existing callers that pass no dbName keep the plain type-name key. proxyId then derives from daoId, so each (type, dbName) pair gets its own proxy. The alternative would be to re-register or overwrite the definition on each call, but that would switch the data source under callers who already hold the proxy.

The static context field is only read in this class and never assigned. The daoName branch therefore relies on something else setting it. I'll set it to ctx right after the shared factory creates the generic context. Reset probably needs a look to check it still clears things consistently. Tests should show that two calls with different dbNames return distinct proxies, that repeated calls with the same dbName return the same proxy, and that a null or empty dbName keeps the old key.